Turning on recording with an empty or non-numeric delay crashes the app, because the delay text cannot be converted. A negative delay is also accepted. When the device is not connected, the error appears but the record toggle stays on and recording keeps running. I want bad input or a missing device to leave the toggle off and nothing recording. The Play/analyze button should become enabled only after an actual recording stops.

When the record box is checked, the handler first sets outputPath and calls ClearGraph. Only then does it read the delay with Convert.ToInt16. That call throws on empty or non-numeric text and on values above 32767. I will parse with int.TryParse, reject negatives, and do it before any state changes. On bad input I uncheck the box and return, so the path, graph and recorder stay untouched. A MaskedTextBox can still hold empty text, so the mask alone does not protect the parse.

The device-not-connected branch returns with the box still checked while recording has already started. Rather than duplicating stop logic there, I will set checkBox.Checked = false. That probably re-enters this handler through its change event and runs the unchecked branch, which resets the text and colour and calls StopRecording. This re-entry also explains a second change. The unchecked branch now enables analyzeButton unconditionally, so my own unchecking on bad input would enable Play with nothing recorded. I will move that enable inside the recorder != null check. A test should set delayTextBox to empty, check the record box (named autoScrollCheck), and assert that the box ends unchecked and analyzeButton stays disabled. That assumes no recorder exists at that point, which I should confirm for a fresh window.